The device model does not build: the same static user-level field is declared again in many partial files of one container class. Each class should have one definition, and every page's user-level check should keep reading the same value as today.

Today, several partial files of DatasetMasterOnlineMenuContainer, DatasetMasterOfflineMenuContainer and DatasetSessionOfflineMenuContainer each declare `_String_Parameters_LocalUserLevel`. Partials merge into one type, so these repeated declarations clash as duplicate members. In this online file, the copy is the only one shown with an initializer: the semicolon-separated list of "/MenuList" and "/RootMenu" paths. The other copies have no initializer. Their doc comments all say the same thing: every UserLevelValidityAttribute passes this field, usually with level 1.

Editing one copy cannot fix this. I will drop the repeated declarations from the partial files and their comments. One file also has a `using ZenbeFen.CoDIA.BasicDataTypes` that it probably no longer needs. The risk is the online class's path list. I still need to check that each class keeps exactly one declaration somewhere, and that the online one still holds this exact string. Otherwise the attributes would silently get null. A test should pin down that the project compiles. It should also check that an online page's user-level attribute receives that path list, and that the offline and session pages stay as they are.